Several background operations in the main window (the cleaner scan, memory trim, DNS flush and restore-point creation) start their work through `Task.Run` calls that each carry an explicit delegate cast. The casts add noise to otherwise simple one-line calls, make the async handlers harder to read, and have to be kept in sync with the return type of the method being called. I want these calls written in the plain, idiomatic form. Every operation must behave as it does today: same results, same status text, same log messages.

Each of these handlers already awaits `Task.Run`, but the lambda is first cast to `Action` or `Func<T>`. The cast for `Memory.Trim()` is `Func<long>` and the result is stored as a long `freed` or `trimmed`. The casts for `Proc.Run` and `RestorePoint.Create` are `Func<string>`, and the restore-point message is checked against null. The cleaner scan lambda is cast to `Action`. The compiler can pick the right `Task.Run` overload from the lambda alone, so the casts only repeat information. Worse, if a callee's return type ever changes, the cast fails or silently hides the change.

The plan is to drop the cast at every call site and let overload resolution work. For `Memory.Trim`, `Proc.Run` and `RestorePoint.Create`, the lambdas return a long or a string, not a Task. They resolve to `Task.Run<TResult>(Func<TResult>)`, so `freed`, `trimmed` and `msg` keep their types. Awaiting the DNS flush simply discards its string result, as it does now. The case I need to check is `Cleaner.Scan(t)`. The current `Action` cast would compile even if `Scan` returned a value, and if `Scan` returned a Task, the uncast lambda would bind to the `Func<Task>` overload. The await would then also wait for the inner task, which changes timing. I need to confirm that `Scan` returns void, or at least not a Task, before relying on the plain form. Capturing `t` inside the per-target loop is unchanged.

No other code should need to change. A test, or simply a build, should confirm that each local keeps its type. The scan should still finish before `cleanSizes[t]` is updated with `t.Size`. The trim should still report the same byte count in `TrimDesc` and in the log. The restore-point handler should still log success when the message is null and log an error otherwise.